The attachment logic no longer builds against the reworked data layer. The subfolder option enum's members now have descriptive names, and the database connection interface is referenced differently, so the old references break the build. Attachments should keep going into the same places as before: a folder per PCBA number, or wherever the custom attachment script decides.

The attachment code switches on opts.AttachmentSubFolder. For Regular, it looks up the PCBA id through DBConnection.GetDocumentValue with SharedCode.Localizer.IdField and uses it when it isn't empty. For CS_Postfix, it runs the OnAddPcbaAttachment custom script. The data-layer enum now calls these cases ByPcbaNumber and CustomScript, which probably say better what each option does. The old member names no longer resolve. Elsewhere, DBConnection now reaches SharedCode.SharedCode, so the namespace layout has shifted. The property type here should be the short IDatabaseConnection. That probably needs a using for the namespace the interface now lives in, which I still have to confirm.

I'm keeping the change to a rename of the two case labels and the type reference. The branch bodies stay as they are, so each option keeps its behaviour. I won't add a fallback default case, because that would change what the code does. I need to check whether persisted option values are stored by name, since renamed members could then fail to parse when existing config is read. A test should set each option and check where the attachment ends up: the PCBA-number subfolder, and the script path for CustomScript.